PhotoBrowser2 has a block of unreadable pass-through members (IdMkfvascY, vbokNyQ27w, WY8eATn25, O76kgR8x0o, CaTkV8IC3V, doMkG7KkXu and others) that only forward to its properly named methods and Caption property. Callers such as the Flickr panel and the tests use those opaque names, which makes them hard to read and maintain. Callers should use the real names, and the meaningless aliases should go away.

Inside PhotoBrowser2 there is a region of public one-liners whose names carry no meaning. Each one just calls a real member: SetPhotosPerPage, SetHeaderText, LoadPhotos, ShowPhotos, StopLoading, GetHasPhotos, ResetPhotos, RestartLoading and GetSelectedPhotos, plus a property that reads and writes Caption. The Flickr panel calls vbokNyQ27w, WY8eATn25, O76kgR8x0o and A4AAc8nQo, and a test reaches CaTkV8IC3V by reflection. None of these shims adds any behaviour, so I can delete the whole region rather than rename each alias or mark it obsolete. Keeping aliases would only leave two names for the same member.

The real members are probably already reachable from the panel, since the shims call them on this. That still needs a look before I rely on it. Every caller has to move over at the same time. The panel's ReloadUserPhotos, GetOwnerPhotos and its header setup should call SetHeaderText, LoadPhotos, GetHasPhotos and StopLoading. The test should call GetSelectedPhotos by name. Reflection-based calls only fail at run time, so I need to search the project for any other string use of these aliases, such as doMkG7KkXu or IdMkfvascY. The selection test should still return the single chosen photo's ID.